The user-filter combo handling in VMainCloudWorker refers to the Prod and Scheduler combo constants by names that no longer match the project's declarations, so the build breaks. Choosing those two entries should still set the filter to TorvaVioProd and TorvaVioScheduler.

When the selected combo text `ss` is compared, the two special-user branches check it against `Const_ComboTorvaVioProd.ComboName` and `Const_ComboTorvaVioScheduler.ComboName`. Those identifiers probably no longer resolve, because the combo constants are declared as `Const_ComboSmartDataProd` and `Const_ComboSmartDataScheduler`. This fits the other naming fixes across the class, such as `SSAPI.EnumAPIStatus`. I could rename the declarations back to the old names instead, but other callers probably already use the SmartData names. Pointing these two comparisons at the existing constants is the smaller and more consistent fix. I still need to confirm where those constants are declared.

The assigned `FilterUser` values stay "TorvaVioProd" and "TorvaVioScheduler". Those are probably the real user names the server filters on, so only the constant references change. The comma-separated branch, which trims each name, stays as it is. A test should select each special combo entry and check that `CurrentView.FilterUser` gets the matching string. It should also check that a Nothing sender updates the filter without reloading the main window.